Saving a network to XML and loading it back breaks on machines whose culture uses a comma as the decimal mark, such as a German Windows: weights are written in the local format and then misread or refused on load. A failed save also still records the new path as the network's file name. Errors from an earlier call linger after a later save succeeds. Files that are refused as invalid stay open afterwards. The training-set files have the same culture and open-file problems. The file format should not depend on the user's locale.

In ToXMLFile each weight is written with a plain ToString(), so it follows the thread's current culture. On load, double.Parse is called with dblStyle but no format provider, so it also uses the current culture. A file written on a de-DE machine therefore holds commas, and moving it between locales, or reading it with different settings, corrupts or rejects the weights. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse calls. That pins the file format instead of borrowing the user's locale. Changing the thread culture around the I/O would be the other option, but it is global state and would leak if an exception escaped. I keep dblStyle as it is.

The save and load paths have three more faults. When the catch block calls saveError, execution falls through and _xmlFileName is set to a path that was never written, so I return right after saveError. At the start of the try I reset _errorCode to 0 and give _errorString a fresh StringBuilder, so a good save clears the state a bad one left behind. The loader returns early when the XML declaration is missing and again when the root is not NNet, and in both cases it leaves the reader open, which keeps the file locked. I close the reader before each of those returns. The trainer file needs the same fixes.

The tests should save under de-DE and reload with the outputs matching. They should also try a save to a path inside a file and check for the error code, with FileName unchanged, then save again and check the error code is back to 0. Finally they should overwrite each refused file to prove it was closed.